This class is harder to read than it needs to be. Some calls spell out the full namespace, System.Windows.Forms.Application.StartupPath, where the short name would do. Several methods store a boolean or string in a local variable only to test or return it on the next line. I want these spots tidied so the code reads more directly and matches the style of the rest of the project. Behaviour must stay exactly the same: same paths, same online check, same font-error detection, same version string.

Right now the update check and the MD5 verification both build paths from System.Windows.Forms.Application.StartupPath with the namespace written out in full. The online check assigns InternetTools.IsOnline() to isOnline and then tests it. The font-error parser stores the two regex IsMatch results in germanError and englishError before branching. GetVersionString copies WindowsVersionInfo.VersionString into info and returns that. None of these locals is used anywhere else, so each one is just noise between the call and its use.

I'm going to inline each of them. The condition or return will call the method directly. I'll also shorten the fully qualified Application to the bare name. Before doing that I need to check that the file imports System.Windows.Forms and that no other type called Application is in scope, since a WPF or project-level Application would silently change what StartupPath means. If the using directive isn't there, I'll add it. I'm keeping the string concatenation with the backslash literals instead of moving to Path.Combine, because switching helpers would go beyond a readability pass.

Inlining doesn't change when or how many times anything is evaluated. IsOnline is still called once, before the return false. Each IsMatch still runs once and in the same order, German first, then English. A test should confirm that the font-name extraction still returns true and the same fontName for sample German and English ArgumentException messages. It should also confirm that GetVersionString still returns WindowsVersionInfo.VersionString. Other files in this cleanup probably get the same treatment, but each needs its own look.